Several names in the AC-825 panel and firmware code are cryptic, for example msgnfsfp, i800 and the enum alias Ac8251. They slow down anyone maintaining the extension-programming and firmware paths. Give them descriptive names without changing behaviour.

In the loop over lnkmsg.ExtensionsId, the code builds a ProgramAC825Extensions for each extension ID and stores it in a local called msgnfsfp. It then marks dctPanels[nextID].BaseInfo.bEnabled as true and pushes the message onto the buffer of the 825 hardware panel. The name msgnfsfp says nothing, so I'm renaming it to programMessage, which matches what the object is. The constructor arguments, the enabling step and the Push call stay as they are.

This belongs with the other renames in the same cleanup. The local i800 that holds p.Top() becomes topMessage. The enum alias Ac8251 becomes Ac825Single, which reads naturally next to Ac825Double, and its one caller in RequestFirmwareMessage gets updated. Because Ac825Single keeps the value SingleDoor, the firmware request still carries the same PanelType. The renamed locals are also purely local. I should still search the project for any other use of Ac8251, or the build will break. No new test is needed; a successful build plus the existing firmware and extension-programming tests passing is enough.